The server registers its mirror channel handlers (give, weapon, jewel, blood, and the filter get/set pair) under hand-typed route strings. If a route name is renamed or mistyped on one side, client and server silently stop talking. The server should use the same shared route names the rest of the mirror feature relies on.

In Register, MirrorService passes six string literals to ServerChannel.Register: "mirror.give", "mirror.weapon", "mirror.jewel", "mirror.blood", "mirror.filters.get" and "mirror.filters.set". Nothing checks these against the names the caller sends. A typo or a later rename on either end would surface only at runtime, as a request nobody answers. The MirrorProtocol type probably already holds these route names as Give, Weapon, Jewel, Blood, FiltersGet and FiltersSet. So I'll register against those members rather than add a second set of constants. I still need to confirm each member's value is exactly the literal it replaces. If one differs, existing clients sending the old string would stop being routed.

The handlers stay as they are. The filters-get lambda still serializes FiltersOf(r.User). The filters-set lambda still parses "Boss|value" and rejects a missing bar or empty boss name. Only the route keys change. A useful test registers the service and asserts that each MirrorProtocol name resolves to a handler, so client and server cannot drift apart again.